The plant data-access code uses misleading or leftover local and parameter names: lists of plants are called `belts`, `blts` or `alist`, a list of plant names is also `belts`, the download loop reads rows through `custrow` and holds a plant number in `pid`, and `GetPlant` takes its primary key as `pid`. A reader has to stop and work out what each name means. Please rename these to say what they hold, in line with the clearer naming being applied to the sibling data classes. Behaviour, signatures' types and results must stay exactly as they are.

The plant methods work, but their names mislead. `GetPlant(int pid)` looks up by `Id`, the primary key, yet the parameter reads like a plant number. The two methods that build sorted lists call the result `alist`, and the `pltlist` one iterates it with `d`. The genus filter method holds a `List<Plant>` named `belts`, while its neighbour uses `belts` for a `List<string>` of names and `blts` for the matching plants. In the download routine the row variable is `custrow` and the plant number pulled from `pltnoCol` is `pid`, the same name `GetPlant` uses for something different. The catch block names its exception `Ex`, against the usual lower-case style for locals.

What causes this is probably code copied from other tables, belts and customers, and never renamed for plants. The sibling data classes are getting the same treatment now: `GetPrdtl2` and `GetCategory` move to `id`, `GetLocationId` to `source`, `FindCategory` to `servercategoryid`. So I want the plant file to follow the same convention. Primary-key parameters become `id`. Lists of plants become `plants`, the list of names becomes `names`, the data row becomes `row`, the plant number becomes `pltno` to match the `Pltno` property it is compared with, and the exception becomes `ex`.

I am keeping this a rename only. The code hints at other cleanups. The hand-written `foreach` that copies into `pltlist` could be `AddRange`, the manual genus filter loop could be a LINQ `Where`, and the download loop reads `pltnoCol` twice. I leave all of them alone. Any of those would mix a behaviour-adjacent edit into a change that should be reviewable at a glance. The comments spell out subtle contracts: the genus-filtered result is ordered by genus and the unfiltered one by name, rows with an empty pltno are skipped, and a repeated pltno overwrites the existing object. I don't want to touch anything near those.

There are a few compile-level hazards to check. C# forbids a local from shadowing one in an enclosing scope. So in the download method I need to confirm that no other `row` or `pltno` already exists there, and that `pltno` doesn't collide with `pltnoCol` handling. In the names method, `plants` is declared inside the `else` block, so I must make sure no `plants` exists in the outer scope. The lambda `y => y.Pltno == pltno` must still capture the renamed local. Renaming the `GetPlant` parameter changes nothing for positional callers. A caller that uses a named argument such as `pid:` would stop compiling, so I should search for that. The same goes for callers of the renamed methods in the other files.

Nothing else in this file has to change beyond the renames. The log message text "DownloadPlants: Exception thrown while processing rows: " stays identical, as does the `return -1` on failure. The ordinal comparison on `Pltnme` stays, and so do the case-insensitive `Contains` on `Genus` and the locking.

Since behaviour is meant to be identical, tests should pin down what already holds. The list methods return plants sorted ordinally by `Pltnme`, and the `pltlist` overload clears the caller's collection first. The genus-filtered methods return matches ordered by `Genus`, and with no genus they fall back to name order. In the download, an empty pltno row is skipped, and a repeated pltno updates the existing object without adding it twice. A failing row cast yields -1 and sets the `_lasterror` text above. If those pass before and after, the rename is safe.